The InvokeEventArgs constructors in the Mekorma enhanced e-payments dictionary wrapper use local variables named p1, p2 … up to p26 for the Argument slots they unpack. In the vendor-selection procedure's args, which has twenty-six parameters, you can't tell which slot feeds which field without counting indexes. That makes mistakes easy to miss when reviewing or regenerating these wrappers. I want each local to carry the name of the parameter it holds, consistently across every InvokeEventArgs in the file. Behaviour must not change: the same slots, the same conversions and the same exceptions.

Every nested InvokeEventArgs constructor in this file does the same thing. It takes the Argument array passed to the base class, takes one element per parameter into a local, and assigns Convert.ChangeType of that element's Value, cast to string, short, bool or int, to the matching private backing field. The locals are named by position: p1 for args[0], p2 for args[1], and so on. The largest case maps twenty-six slots, from args[0] into _SVendorTemp through args[25] into _OSqlErrorState.

The problem is readability, not correctness. With positional names, checking that args[13] really belongs in _InPrintPrevAppliedDocs means keeping the index, the p-number (which is off by one from the index) and the field in your head at once. The off-by-one alone invites misreading. The existing comments already talk about "slot 25" while the local is p26, which shows the confusion.

I plan to name each local after the field it fills: "arg" followed by the field name without its leading underscore. Examples are argSVendorsTempTable, argProductId and argOSqlErrorState. I considered dropping the locals entirely and writing Convert.ChangeType(args[n].Value, …) inline, but keeping a named local keeps the pairing visible and keeps the edit mechanical. Reusing the field name exactly, rather than inventing shorter names, means whatever produces these files can derive the name from data it already has. The "arg" prefix avoids shadowing the field and avoids any clash with a C# keyword.

The indexes and conversion targets must stay exactly as they are. Each local still reads the same args[n], and each field still gets the same type in ChangeType and the same cast. The stray empty statement after each block stays too, so the output stays byte-comparable apart from the names. The existing comments remain accurate. A null in a string slot still becomes null. A null or out-of-range value in a short, bool or int slot still makes Convert.ChangeType throw inside event dispatch. Slot 25 is still the output parameter: Before handlers see the caller's value and After handlers see the procedure's. Names only need to be unique within one constructor. The same name, such as argSVendorsTempTable, appears in several different classes, and that is fine.

The other generated wrapper files probably use the same p-numbering. They should get the same naming so the code stays uniform, and if a generator or template emits these constructors, it needs the same change or the next regeneration will undo this. That still needs a look. Nothing outside the constructors refers to these locals, so the public properties and event signatures don't move.

For tests, a rename like this should be pinned by behaviour rather than by the text. Build InvokeEventArgs from a known Argument array with distinct values in each slot, especially the twenty-six-slot case. Then assert that each exposed property returns the value from the intended index, so any mistake in the index-to-field mapping shows up. Keep one case where a null sits in a short or bool slot and check that it still throws. Keep another where a null string slot yields null.